The boss-key dialog still relies on the old `BrilaLix.renviNo.ClientCommon` / `BrilaLixUtils` namespaces and `ClientRegistryManager`. The shared registry and helpers now sit in `BrilaLix.Common` under `RegistryManager`. The dialog should read and save the boss key through that shared registry so it builds against the consolidated common code and stays consistent with other screens.

Today `BossKeyControl` reads the stored key from `ClientRegistryManager.Instance.BossKey` when it is built. It saves a new one through the same property once the text is empty or a single character that `BrilaLixUIUtils.IsAlphabet` accepts. Both BrilaLix namespaces it imports are `BrilaLix.renviNo.*`. Other UI files are moving to `BrilaLix.Common` and `BrilaLix.BrilaLixUI`, and they use `RegistryManager.Instance` for registry access. I'll switch the two usings and point both the read and the write at `RegistryManager.Instance.BossKey`. Keeping a thin alias to the old class would only prolong the split.

The logic itself doesn't change. A stored "null" or empty value still leaves the box blank. Only an empty string or a single letter is saved and passed to `GlobalKeyBoardMouseHooks.SetKey`. The dialog closes only after that, and on rejection it stays open.

I still need to confirm a few things:
- `BrilaLixUIUtils` and `GlobalKeyBoardMouseHooks` resolve from the new usings.
- `RegistryManager` exposes `BossKey` as a string property.

A test should check that a key written through `RegistryManager.Instance.BossKey` reads back unchanged.